Mods can register crosshair attachments, but today nothing draws them in play. Registered attachments should appear beside the game's own reticle and be placed relative to its centre every frame. They should be built from copies of the reticle image so they look native. When the game swaps in a new reticle, they should be rebuilt cleanly rather than left stranded on the old one. One attachment that throws should be reported by its id and must not stop the others from drawing.

The class already keeps a registry of attachments (Registered.Ordered), a map of built pieces per attachment (Built, each with a Root), a _builtFor marker, and Build and Place helpers. The pieces are copies of the reticle image, one set per attachment, so removing one frees only its own. What is missing is the per-frame driver that connects these. I am adding a LateUpdate so placement runs after the game has moved its reticle that frame. The frame hookup still needs a look, probably beside GameHud.LateUpdate.

Each frame it leaves early if there are no attachments. Otherwise it finds the first Image under GuiManager.CrosshairLayer, inactive ones included, and bails if the layer, the image or its parent is missing or collected. I detect a new reticle by comparing template.Pointer with _builtFor. If it changed, I destroy every built root that is still alive, clear Built, and remember the new pointer. I prefer this to tracking each piece, because the old parent may be gone and stale copies would linger.

For measuring, I cast the parent to RectTransform and use its rect size. I fall back to the frame's screen size when the cast fails or the size is not positive, and take one design unit as the height over 1080. The reticle's localPosition is the centre, and Time.unscaledDeltaTime is used so easing is not affected by pause. An attachment is rebuilt when it has no entry or its root was collected. Each attachment is wrapped in try/catch and reported under ui-crosshair-attachment-failed.

Tests should pin down several things. A reticle swap must destroy the old pieces and build new ones. A collected root must rebuild only that attachment. A throwing attachment must still let the later ones be placed. A zero-sized canvas must use the screen size.